Participants in a running match should be able to follow it on their match screen, and today they can't. The server sends all match output (board events, hand updates, deployments, the match's end or abort, round resets, heartbeats) as plain relayed server messages. The match screen expects its own message form in a match envelope, so it receives nothing it understands. The server should deliver every kind of match output in that form, with each value landing in the matching field. Anything that is not match output should keep reaching clients the way it does now.

Right now ClientConnection.Send wraps every ServerMessage in a GameEvent.Relay and hands it to the deliver callback. The match screen now reads MatchMessage instances out of a GameEvent.MatchEnvelope. The board-facing ones sit on BattleEvents base classes such as CombatEvent, MoveEvent and SpawnEvent. MatchSession still produces ServerMessages. So match output reaches the client as a type the screen never inspects, and that mismatch is the whole problem. I need a way to turn each ServerMessage that carries match output into its MatchMessage counterpart at the point where it goes out.

The obvious way would be a big type switch inside ClientConnection.Send, or a separate translator that knows every ServerMessage subclass. I'd rather put a virtual ToMatchMessage on ServerMessage that returns null by default, and override it in each subclass that is match output. That keeps each mapping next to the fields it reads. When someone adds a new ServerMessage, the question of whether it has a match form comes up right there. The null default also gives Send a simple rule: if a conversion exists, deliver a MatchEnvelope with it as Payload; otherwise keep sending the Relay exactly as before.

The field names don't line up one-to-one, so each mapping has to be read carefully. Slots becomes Records, and Overflowed becomes Selected, which the SelectionEvent doc describes as a drawn card falling off the end. Charged and Remaining become Order and Current. SourceId, Style and Duration become UnitId, Route and Delay on MoveResult. Level and Position become Row and Origin on Spawn, and Amount becomes Count on Recall. The buff message's Target becomes Subject. The grant-like message becomes MatchMessage.StatusMessage, with TargetId as UnitId, Unit as Effect and Mode as Options. CommandMessage's Data becomes MatchEnded.Result. AttackEvent holds an Impeller.Vector2, so the separate X and Y floats have to be combined into one. HeartbeatMessage becomes PlayerAction, because the first beat of play is what ends the intro on the screen. MatchAbortedMessage and ResetHandMessage carry no payload and map to MatchAborted and RoundReset.

The hand summary is a separate case. MatchMessage.Hand carries an array of HandSnapshot, but the server side has nothing to copy from yet. So SnapshotMessage, which is partial, gets a Snapshot field of type HandSnapshot[] at proto member 3. It defaults to an empty array so the conversion never hands out a null there. Other reference fields, such as Levels, Slots and the ItemQueues, are copied as they are. If the sender leaves one null, it reaches the screen as null, where before a default might have applied. Selection's Records default in particular gets overwritten. That probably deserves a look on the reading side.

Beyond this file, MatchSession's places that build SnapshotMessage should fill in Snapshot. The reading side of MatchScreen and the MatchEnvelope event also need checking, as does whatever still consumes the relayed forms of these messages, because those relays stop for match output. Serialization matters too. MatchMessage uses ProtoInclude tags, and each BattleEvents base includes its concrete MatchMessage at tag 10, so the hierarchy has to serialize and deserialize cleanly.

Tests should cover each overriding ServerMessage. Each one should produce the expected MatchMessage subtype with every field copied to the right target, including the X and Y to Vector2 step and the heartbeat becoming PlayerAction. A ServerMessage without an override should still go out as a Relay. A MatchEnvelope round-tripped through protobuf should come back as the same concrete subtype with the same values, which would catch any clash among the include tags.